The animal grade-update code is full of leftover noise: `(int)` casts on `evolveLevel` and `level`, which appear to be integers already, and `.ToString()` calls on string literals such as "m/s", "%", "개" and "초". This clutter makes the code harder to read. It should be removed everywhere without changing any displayed text or behaviour.

In `OctopusGradeUpdate`, `Octopus.evolveLevel` is cast with `(int)` in three places: the local `evolveLevel` and both `< 3` guards. The same value is also used directly as an array index, in `Octopus.evolveRealSpeed[Octopus.evolveLevel]` and `[Octopus.evolveLevel + 1]`, without a cast. It is probably an int field, which makes the casts redundant. I'll drop them here and do the same in the sibling controllers for Mouse, Bird and Elephant. Bird and Elephant also cast `level` when indexing `speed`, so those go too. If one of these fields turns out not to be an int, the compiler will flag it. The other controllers append `.ToString()` to literals like "m/s", which does nothing, so I'll strip those as well.

Nothing about the logic should move. The `< 3` guard still keeps `evolveLevel + 1` in range for `OctopusEvolveAfterPopupGrade`, the before and after indices stay at 9 and 0, and the concatenation produces the same strings. The one thing still to check is any other animal file that casts the same way. A test should confirm the popup labels and the active grade images for grades 0 through 3 look the same as they do now.